When the claw is carrying dolls, the periodic drop check is supposed to run once per interval: every 2 seconds in one phase and every 1 second while the claw moves back. Instead, the timer check is repeated inside the per-doll loop, and the timer resets separately afterward. The interval logic is hard to follow and easy to break. The timing gate should be evaluated once per frame, not per doll. Then all held dolls get one consistent roll per interval, with the same interval lengths as now.

Right now both blocks add `dd` to `checkRateTimer` and then loop over `cacheDoll` from the end. Inside the loop each doll tests `checkRateTimer > 2f` (or `> 1f` in the return-movement branch) before calling `CheckRate(doll.Weight)` and then `CheckLuk(Luk)`. The reset to 0 happens after the loop through a second, duplicated comparison. It works only because nothing in the loop touches the timer. Still, the same condition is evaluated once per doll, the loop runs every frame even when no check is due, and the threshold appears twice per block, so the two copies could drift apart.

I'm hoisting the timer test outside the loop: if the threshold is passed, reset the timer first, then iterate the dolls. This keeps the reverse iteration, which probably matters because the branch after a failed luck check may remove a doll from `cacheDoll`. Resetting before the loop rather than after makes no difference since the loop doesn't read the timer. A test should confirm that with several dolls held, each doll gets exactly one `CheckRate` roll per elapsed interval. It should also confirm that the timer returns to zero after each firing and that no roll happens before the threshold.